When the help window is opened in AVG mode, it does not fill in its help entries the way it does for battle and normal modes. It also does not always clear the top image when no image applies, so an old picture can stay on screen. AVG help should list its entries like the other modes, and the top image should be cleared whenever there is nothing to show.

In InitData, the entry-building branch runs only when mOpenType is EHelpType.BATTLE or EHelpType.NORMAL. Inside it, when mHelpShowData casts to 0, it walks GData.mHelpDataDic to show everything. AVG falls outside that check, so its data never gets built. Adding AVG to the same condition is the smallest fix. A separate AVG branch would only copy the logic. I should still check that AVG sets mHelpShowData in a way the existing filtering expects.

In the top-image section, the inner fallback already sets mTopT's mainTexture to null and its height and width to 0. The outer if has no else, though. When that outer condition fails, mTopT keeps the texture and size from the previous page. I'll add an else that resets all three. A test should open AVG help and check its entries appear. It should then move from a page with a top image to one without, and check the image is empty and sized 0 by 0.